The agreement dialog shown after sign-in has two gaps. When an agreement arrives with an empty or whitespace-only type, the window's title is blank. It should show a sensible localized default title instead. The second gap is worse. When the user accepts or rejects an agreement and the core service fails to save that answer, nothing happens: no message, and no second chance. The user should be told the answer could not be sent and be asked the same agreement again. Otherwise the flow stalls and the user has no idea their choice was lost.

Right now the presenter builds the `AgreementVM` with `AgreementTitle` taken straight from `agreement.AgreementType`. So a null, empty or whitespace type gives an empty title bar. The fix is small. When `string.IsNullOrWhiteSpace` holds, I use a localized default from `Localize.GetString`, and otherwise I keep the type as it is. I use IsNullOrWhiteSpace rather than IsNullOrEmpty so that a type made only of spaces also falls back. This means importing the `gardaLia.Views.Localization` namespace and having a default-title key in `LocalizationNames`. That key, and the two error keys, still need checking that they exist along with their resource strings.

The save failure is the real problem. The presenter subscribes to `AgreementsReceived`, `AgreementAccepted` and `AgreementRejected`, and apart from the view model's `Dismissed` signing out, closes or signs out only on those. It seems `AgreementsLogic` also reports a failed save through `FailedToSave`, and the presenter never listens to it, so the dialog just sits there. I subscribe in `RegisterEvents` and unsubscribe in `UnregisterEvents` so the subscription never outlives the presenter. The handler shows an error through `NavigationPresenter.ShowError` with a localized message and title. Then it calls `ProcessItem()` to show the agreement again, rather than closing or signing out, because the user's answer was never recorded. `ProcessItem` picks the first unprocessed agreement, so it should reopen the same one, as long as a failed save leaves it unprocessed. That is worth confirming in `AgreementsLogic`.

I need to check whether the base class filters `FailedToSave` through `ShouldIgnoreEvent` the way it probably filters the other events. If it doesn't, a failure that arrives after logout could reopen the dialog. I also need to check whether `ProcessItem` handles an already-open window. Tests should cover several things: a whitespace type gives the default title, and a real type is kept. Raising `FailedToSave` shows the error once and shows the same agreement again. After unregistering, the handler no longer runs.